The workflow editor tests check the action panel in two separate tests that each build a new project and add an action: one for a typed URL being kept, one for the shared "edit purpose rule" button fitting inside its container. I want these folded into one action panel test that covers both, so the panel's checks live together.

Today, ActionPanelKeepsATypedUrl finds txtUrl in the panel and sets it to a URL. It then invokes the non-public OnKeyUp through reflection with Keys.Return. Finally it asserts that both action.Url and the text box hold the URL. ActionPanelShowsTheFieldsItSharesWithTheOtherItems repeats the NewProject and AddAction setup only to find _editPurposeRuleButton and assert that its Bottom is at most its Parent's ClientSize.Height. Both tests describe the same panel in the same state, so the split doubles the setup without adding coverage.

I will rename the URL test to ActionPanelShowsAllItsFieldsAndKeepsATypedUrl and drop the second test. I will run the layout check first, right after the action is added and before anything is typed. That way the assertion still pins the panel's initial layout, as the separate test did, and the URL check is not disturbed by it. The action must stay captured from AddAction for the Url assertion. Find, Panel and the other helpers can stay as they are. The merged test should pin that the edit-rule button fits within its parent's client area, and that a Return after typing stores the URL on the action and leaves it in the box.